Three loadbank calls (getting the diagnostic mode, and setting the emulated voltage and the emulated tap position) put raw numbers on the wire as their command IDs. Every other call refers to the shared command enumeration. These calls should use named commands from that same enumeration, so that the protocol table is the single source of truth and renumbering or auditing commands cannot miss them.

Right now the diag-mode getter sets outCMD to 11220 and leaves a comment saying the enum entry is "not there yet". The emulator setters for volts and tap position use 55000 and 55002. Each one passes that value to transport.WriteReadMessage on _sockSYNC and then reads the command back from the reply. For the emulator calls the comment says the reply carries command + 1. With literals, a change to the protocol table in lbCMDS would leave these three silently out of step, and nothing in the code says what 11220 or 55000 mean. I'm going to cast named members instead: lbCMDS.LBCMD_GET_DIAGMODE, LBCMD_SET_EMU_VOLTS and LBCMD_SET_EMU_TAPPOS. That matches the (uint)lbCMDS.X style that the diag comment was already aiming for.

Keeping local named constants in this file would be the other option, but it would split the command table in two. The enum is the right home. I'll also shorten the comments so they no longer talk about writing the numbers directly.

The enum members have to exist with exactly the old values: 11220, 55000 and 55002. I still need to check whether lbCMDS already defines them or whether I have to add them. I can't tell from this file. The reply checks compare inCMD against something, probably outCMD + 1, so those comparisons keep working as long as the values don't change.

A test should pin each enum member to its old numeric value. It should also check that each of the three calls sends that ID and accepts the expected reply ID.